Tutorial steps that only display a message behave wrongly. They do not close when their timer runs out, and tapping the background does not advance them. Those background clicks go to the wrong kind of step instead, which can block touches to the controls underneath. Show-only steps should close on timeout and accept a tap anywhere.

In UIGameTeach, the countdown branch calls GameController.Controller().CloseTeaching() when time reaches zero, but only if iTeaching.Type equals TeachingTemplate.TeachingType.Content. The setup code enables the BoxCollider on UIBG under the same Content condition and disables it for every other type. The step kind that is purely shown to the player, and should time out and be tapped through, is probably TeachingType.Show. So that kind never auto-closes and never catches background taps, while Content steps do.

I'll switch both checks to TeachingType.Show. They need to agree: one step kind both closes on timeout and owns the background collider. Otherwise a step could swallow taps without ever closing, or close while still letting touches through. The nearby comment still talks about Content steps and needs a look. A test should start a Show step and a non-Show step. It should check the collider state for each, and check that only the Show step closes once the timer runs out.